Several player journeys in the game's end-to-end test suite have no coverage. Nothing checks that a nameless player is asked for a name on opening the send-ticket list. Nothing checks how Facebook and Twitter linking fail and leave the SNS panel, or the "don't ask again" choice. The Android share sheet, the portal SDK's guest login and cancel path, the portal developer commands, and the default profile picture when no image can be had are also untested. These flows touch native and network boundaries that break quietly, so each needs a test that pins its visible outcome.

The suite drives the running game through helpers like Start, StartNamed, OpenSendTicket, Click, Type, Until and the `heard` recorder. It already covers journeys such as adding a friend by code in J49. The gaps are around the SNS panel, the portal controller, the send-ticket name prompt, sharing and profile textures. I'll add one test per journey, each named for the behaviour a player sees, and keep them in the existing test class beside the others.

For the SNS journeys I need a way to open the panel and a shared check for a failed link. I'll open it by dispatching SlidingPanelUIController.OpenPanel with "SNSUI", wait until UIELayerManager reports it visible, and give it a few frames. The failure check waits for a `heard.linked` entry for that SNS type. It then asserts the entry is unsuccessful, the row's indicator is inactive, and the row's button is enabled again, so the panel offers the link again. The indicator has to be found through the panel's transform, because GameObject.Find cannot reach inactive objects. The Facebook test also checks the model flag, FBController.isLinked, and that the label falls back to the not-signed-in text from localization.

Twitter deserves more than "it failed". I'd rather see what the game actually sends than mock the controller. So I'll point the "TwitterApi" config at a local HttpListener on a free port and answer with 401. Then I'll assert the method is POST, the path is /oauth/request_token, and the Authorization header carries the consumer key, the callback and HMAC-SHA1. I'll recompute the signature from the header's own parameters as RFC 5849 describes and compare. That tests the signing logic independently, not against a copy of it. Edge cases here are a port that may be taken, which I avoid by taking a free one from a TcpListener first, and leaving the listener running on failure, so I stop it in finally. I also wait on the answered task with a bound so a missed request does not hang.

The portal tests need WelsaRaController joined to the game the way the SEA build registers it, so a small Portal helper registers a fresh instance. For the guest login I'll assert the Android call to welsaRaGuestLogin and the Logging state, with no result reported yet. Then I'll simulate the SDK's reply by sending OnGuestLogged to the "WelsaRaListener" object with a cancel payload. I'll check the reported failure with GUEST_LOGIN, the return to NotYet, and that WelsaRaLogged stays false. For the developer commands, BrarotecDevController only registers under the TW locale, so I set IsTwLocale around registration and reset it in finally, so later tests are not affected. The shop URL assertion relies on the portal starting in test mode, which I'll note in a comment.

The remaining tests are simpler. The name prompt: answer SetMyNamePopup with "Nina", then check the model name, the closed popup and the nickname input. Don't-ask-again: confirm the dialog, then check that the SNS panel closes and DontShowSnsLogin is set. Share: the exact NativeCall.Share string built from the localized title and Helper.GetShareMessage. Profile picture: a "Cat_" default with no image. With an unreachable image, the texture is null while loading and the same cat comes back once `heard.profiles` reports the download.

No production code should need to change if these hold. The tests do rely on members such as `heard.linked`, `heard.portalLogins`, `heard.profiles`, `portal._isLogin`, `Application.OpenedURLs` and `AndroidJavaObject.Calls` existing and being reachable from tests. I still need to check that, along with the using directives for Uri, IPAddress, HMACSHA1 and Encoding in this file.